The example host's start-up sequence is wrong in several places. It builds the Reduced panel set only after connecting, and it never sets a data directory for the acquisition manager. It labels its tabs from the panel's Text, which probably leaves them unlabelled or named after the class. It tears the system down only after Application.Run returns, not when the window closes. As a result the shown panels and their tab captions don't match what a host should see. The example should build the panels first, give the data files a folder, label each tab with the panel's caption, and release everything as the window closes.</reasoning_effort>

Right now Main creates the ivF1 system and its ivAcquisitionManager, then calls Connect and PhysicalConnected, and only then calls CreateControlPanels in Reduced mode. It never sets Planning.DirectoryPaths.DataPath. Tab titles come from panel.Text and fall back to the type name when Text is empty. The teardown (DestroyControlPanels, Disconnect, PhysicalDisconnected, Dispose) runs after Application.Run returns. The example is meant to show a host doing its part and no more, so it should follow the order a real host uses. That means building the panels before connecting so they see the connection happen. I'm inferring that the panels rely on that. A data path also has to be in place before anything touches data files, and the "Data Files" panel probably needs it.

I'll set DataPath to a "Data" folder under Application.StartupPath right after creating the acquisition manager. Then I'll move CreateControlPanels ahead of Connect. Tab captions will come from ((ivPanelControl)panel).Caption, falling back to the type name only when Caption is null. The cast assumes every panel in ControlPanelsVisuals is an ivPanelControl. I'll move teardown into form.FormClosed so the panels are destroyed and the system is disconnected and disposed as soon as the window has closed. The background console thread probably outlives that. It is IsBackground, but a command typed after close could still reach a disposed system, and that needs a look.

A lifecycle test should mirror this sequence. It uses a temp DataPath and builds Reduced before Connect and PhysicalConnected. It asserts the tab captions in order ("Channels", "Echoes", "Coordinates", "Data Files", "IO", "Logical Signals", "IG Alarms") and that CMD_F1 21 (GetAcqPRF) answers "0 25". Its cleanup should destroy the panels, close the forms, disconnect and dispose.